Printing bank documents from this screen has three problems. When several print models exist and the user closes or cancels the "Selecionar Modelo" dialog without choosing one, the code fails on an index error instead of just not printing. When bold printing is requested on the dot-matrix printer, the escape sequence sent does not turn bold on. The print-page handler also leaves GDI objects (the font and per-line string formats) undisposed on every page. Cancelling should quietly skip printing, bold should really print bold, and page rendering should not leak resources.

The print-page handler builds a Courier New `printFont` and then calls `DrawString` for each line, including the blank padding loop up to `linesPerPage`. Each of those calls constructs a fresh `System.Drawing.StringFormat`, and neither the font nor any of those formats is ever disposed. They wrap native GDI+ handles, so printing repeatedly piles up handles until the finalizer catches up. I'll create one `StringFormat` before the loops, reuse it for every `DrawString`, and dispose both it and the font just before setting `e.HasMorePages = false`. A `using` block would be tidier, but disposing at that point fits the existing style. It covers the success branch, which is the only branch that creates them.

In the model-selection method, when `nomes.Length > 1` the user picks from `FrmSelecionarItens`. The existing comment already admits that an empty result makes `nomes[0]` throw further down. The sensible outcome is to treat an empty selection as a cancel and return `string.Empty` right away. I still need to check that callers handle an empty return the same way they handle "nothing to print". The print handler tests whether the text starts with `<ERRO>` via `Substring(0, 6)`, and on an empty string that would itself throw, so every caller has to be reviewed. The comment also notes the case of having no models at all. My guard only runs inside the `Length > 1` branch, so that case is untouched, and I won't claim otherwise.

The printer-setup routine sends `ESC !` followed by a zero byte when `usarFonteNegrito` is set. That is master-select mode 0, which clears attributes rather than enabling emphasis, so bold never appears. The fix is to send `ESC E`, the ESC/P emphasized-on command, through `impressora.PutText`. It sits alongside `ESC M` for condensed, so the two can combine without one wiping the other. That combining is exactly the problem with master select, where a later zero would cancel everything.

Tests should cover three things. A selection dialog that returns an empty array should make the method return an empty string without throwing. The bold branch should emit `\u001BE` and no longer emit `\u001B!` followed by a null byte. Running the print handler several times should finish without errors, and its output should be unchanged by reusing a single format object.